The battle test that drives a tank through the mirror and normal control boxes builds each box by hand. For each one it repeats the same setup: a trigger BoxCollider, a MeshRenderer, an AudioSource with a half-second clip, and then the box behaviour itself. The duplication makes the test harder to read and easy to let drift, for example if one box gets a different clip or its trigger flag is lost. Every test box should be set up the same way, as a level holds it, without repeating the setup.

Right now the test that turns the tank with control boxes creates `MirrorControlBox` and `NormalControlBox` objects inline. Each block is five lines that differ only in the variable name, the GameObject name and the final `AddComponent` type. Both boxes then get `OnTriggerEnter` with `tank.colliderCpnt`, followed by `Host.Run(10)` and the position and facing asserts. The setup itself has no fault. It is duplicated, and any further control-box test would copy it a third time.

I'll add a small static generic helper next to the other test helpers in `BattleTests`, constrained to `Component`. It creates a GameObject named after `typeof(T).Name`. That keeps the same names the inline code used, "MirrorControlBox" and "NormalControlBox", so nothing that might look objects up by name behaves differently. The component order stays the same: collider, renderer, audio source with the 0.5 length clip, and the behaviour last. This likely matters if the box's Awake or Start grabs the collider, renderer or AudioSource, so the behaviour must still be added after them. A full prefab-like factory outside the test class would be more than this needs. The helper is only about test setup.

The helper's return value goes where the local variables were built, and the SendMessage calls, the runs and the asserts stay as they are. The tank should still move more than 0.5 back along x and turn to face -right after the mirror box. After the normal box it should move forward again. So the test still checks the same behaviour, now with less setup code.